When a finish notice's tray icon and balloon are showing and the window is closed, they stay up until the 15-second timer or the finalizer removes them. By then Mono's X11 connection may be gone. Closing the window should remove the notice's tray icon and balloon at once.

Today the notify code flashes the window, then makes a new NotifyIcon for each call with a balloon. A Timer with a 15000 ms interval hides and disposes it when it ticks. Nothing ties the icon to the form. If the user closes the window before the tick, the icon and its balloon stay up. They are cleaned up later by the timer or by the finalizer, possibly after Mono's X11 connection has closed. The icon belongs to this window, so I'll hook f.FormClosed. There I dispose the timer so it can't tick later, set ni.Visible to false, and dispose ni, the same way the tick does. A second Dispose on ni or t should probably be harmless, though that is worth a check. The whole thing already sits inside the try/catch.

A test should show the window and a second form, activate the other one, and call Notify.Done. It then checks that exactly one BalloonWindow is in Application.OpenForms. After f.Close() it checks that there are none left, without waiting for the timer.